The local variable that holds the cached load task for a data container's time series instances is named `timeSeriesInstancesContain`. The name is unclear and misleading, because the variable holds a task. Give it a name that says what it holds, so the caching and retry logic reads plainly. Behaviour must not change.

Right now the method calls `GetOrAdd` on `dataContainerTimeSeriesInstances`, keyed by the data container's Id, to get a shared `Task<DataContainerTimeSeriesInstances>`. It awaits that task. If the await throws, it removes exactly that key/task pair, so the next call loads the container again. The local variable is called `timeSeriesInstancesContain`. That reads like a truncated word and hides the fact that it is a task, which is exactly what matters for the conditional `TryRemove` on the pair. I am renaming it `timeSeriesInstancesTask`. That matches the awaited result, `timeSeriesInstances`, which is already named.

This is a pure rename inside one method. All three uses need to change together: the `GetOrAdd` result, the await, and the `KeyValuePair` passed to `TryRemove`. Missing one would not compile, so there is no silent risk. The same naming cleanup goes with the renames of `fakeQuery` and the interval per-second counter field. No new test is needed, because the cache and removal semantics stay identical. Existing tests of concurrent loads and of reloading after a failed load should still pass unchanged.